The projection classes, the Bonne projection among them, refer to the Delphi runtime through an `Elrevia.Delphi` / `Elrevia.Vcl` namespace prefix. The runtime assemblies they are built against expose these units under `Borland.Delphi` and `Borland.Vcl`. So the attributes, the `using` directives and the fully qualified math calls (Sin, Cos, Sqrt, Ln, ArcTan, Hypot) point at the wrong namespace and do not resolve. Every projection file in the library should resolve against the correct runtime namespace. The numerical behaviour of each projection should stay exactly as it is.

Right now the Bonne class carries a `TUnitName` attribute taken from `Elrevia.Delphi`. Its setup, forward and inverse routines call `Elrevia.Delphi.Units.System.Sin`, `Cos` and `Sqrt`. The inverse path also calls `global::Elrevia.Vcl.Units.Math.Hypot`. The math itself is correct. In the ellipsoidal branch, `Q_am1` holds sin(phi1) first and then becomes the scaled cotangent. The spherical branch guards the division by `rh` near the apex. The inverse rejects latitudes past a pole. None of that needs to change. The problem is only the namespace root. The runtime supplies `TUnitName` and these System and Math units under `Borland`, so every qualified reference to `Elrevia` fails to bind.

The fix is to rename the root everywhere it is used. That means `Elrevia.Delphi` becomes `Borland.Delphi` and `Elrevia.Vcl` becomes `Borland.Vcl`, in attributes, qualified calls and `using` directives. I considered rewriting the calls to use `System.Math` instead, since this file already uses `System.Math.Atan2` and `Math.Abs`. I'm not doing that. The Delphi runtime routines may differ slightly from the .NET ones in precision or edge handling, for example at exact pole values. Swapping them could shift projected coordinates in the last bits, and that is a behaviour change hiding inside a namespace fix. A `using` alias that maps `Elrevia` onto `Borland` is also possible, but it would leave a misleading name across the code base. A plain rename is clearer.

The `global::` qualifier on the `Hypot` calls has to stay. These classes live inside `LorlaRel.NDK`, and there are probably nested names such as `Units` and `Math` that could shadow a partially qualified path. Keeping `global::Borland.Vcl.Units.Math.Hypot` keeps resolution unambiguous. The other calls use full qualification without `global::`. They should keep resolving the same way after the rename as long as nothing under `LorlaRel.NDK` is named `Borland`. That is worth a quick search before I call it done.

This is not limited to the Bonne file. The Lambert Conformal Conic, Stereographic and Kavraisky V classes use the same prefix in their attributes, `using` lines and calls to `Sqrt`, `Ln`, `Sin`, `Cos` and `ArcTan`, and other projection files probably do too. I'll sweep the whole project for any leftover `Elrevia` token, including `using` directives, attribute arguments and comments. A single leftover would keep the build broken. The `TUnitName` string argument, "LorlaRel.NDK.GisCsProjections", is a unit name and not a namespace reference, so it stays as it is.

Edge cases are few because no logic changes. I still want to be sure the rename doesn't make an overload resolve differently, for instance by landing on a different `Sqrt` signature. The Borland units are the real target, so the calls should bind to the intended routines. Those routines take and return doubles, which matches the existing call sites.

For testing, the first check is that the project compiles with no `Elrevia` references left. After that, a round-trip test on Bonne should pin the behaviour down. It should run forward then inverse for a sample point on the ellipsoid and for one on the sphere, and compare against fixed expected coordinates. It should also cover the apex case in the spherical forward path, where both outputs are zero. Similar fixed-value checks on Lambert and Stereographic would show that the renamed calls produce identical numbers.